The cash desk screen reads and writes its four summary rows (Total, Balance, Input, To Pay) by bare numeric position everywhere: payment confirmation, prepay, return, credit, the calculator, button visibility and the summary refresh. A reader cannot tell which amount a line touches without memorising the row order, and a reordered or inserted row would silently feed the wrong figure into a receipt or a payment. I want every access to these rows to say which row it means, in every part of the cash desk view, with the current row order and behaviour unchanged.

Today the `CashDeskView` partial classes index `_centerSummaryItems` with literals. In the confirm logic, card and cash payments read `[3]` for the amount to charge and for the confirm-above threshold. Prepay reads `[2]` as the entered amount. Return reads `[2]` as the refund and `[1]` as the ceiling it must not exceed. Credit reads `[0]` as the receipt amount. After each action the code resets `[2]` to zero. The summary refresh, the calculator and the button-visibility code use the same literals.

The meaning of each number is only implied by the variable it lands in (total, prepayAmount, retAmount, balance). That is the problem. Nothing ties index 3 to "to pay" except habit, and the mapping is spread across several partial files. A slip such as reading `[1]` where `[3]` was meant still compiles and runs without error, since index 1 is in range, and quietly yields the Balance figure instead. So a mistake would show up as a wrong or zero amount, not as a crash.

I'll introduce named indices: RowIdxTotal for 0, RowIdxBalance for 1, RowIdxInput for 2 and RowIdxToPay for 3. They go on the shared partial class so every file sees them, and I replace each literal with the matching name. An alternative would be typed properties or looking rows up by label. That would mean touching how `_centerSummaryItems` is built and bound, and going through the label text, which is probably localized. Constants keep the change mechanical and leave the collection and its bindings untouched. The constant values have to match the order in which the rows are currently built. I still need to check that construction site, and ideally make it use the same constants so the order is defined in one place.

Each substitution has to keep the exact row it replaces. Return must keep comparing against Balance rather than To Pay, and Credit must keep charging Total. The try/catch wrappers and the float and double conversions stay as they are. The other partial files need the same treatment: the totals update, the calculator, the confirm-button enabling, and the pay-with-rest content. In the same pass I'll tidy two small nearby things. The handler that calls `ConfirmCurrentAction` is currently named `OnActionCancelClicked`. I'll rename it to match what it does, and its XAML wiring has to be updated too. The `"__BACK_RATE_GROUPS__"` sentinel will come from a shared token on the view model rather than a repeated string literal; wherever that tile payload is produced must use the same token.

Edge cases are unchanged by design. An out-of-range index in a wrapped read still falls into the catch and yields zero, and resetting Input to zero after each action still happens. No behaviour should move.

For tests, I'd want a check that with a known cart and account the rows hold the expected values. Total should hold the cart sum, Balance the account balance, and To Pay the computed amount. Confirming a payment should then use the To Pay value as the receipt amount. A return above Balance should be rejected, and Credit should use Total. A check that the constants match the build order of the rows would catch future reordering.